If a package file other than the last one opened is missing, such as UserRepositories.json, the import logs the missing file but still goes on and writes data, so applications end up in the database. Any missing package file should stop the import before its first stage, so that a partial package never leaves half-imported data behind.

Right now the file-opening routine sets AV20Error only from the result of the current dfropen call, which returns 0 on success. When one package file fails to open, the error flag is set. The next file that opens cleanly then sets it back to false. By the time the import checks whether to proceed, an earlier missing file has probably been forgotten, unless it happened to be the last file opened. That explains why the existing Role.json case works while other files slip through. The fix is to OR each open's failure into AV20Error, so that once the flag is set it stays set. This is simpler than adding a check after each open.

While I'm in this code, I'm also stopping the outer scan in the user-membership remap once a row has been remapped. Otherwise later passes compare the row's new IDs against old IDs. The test deletes UserRepositories.json from a copied package. It asserts that the log contains "Could not find file UserRepositories.json." and that the application table is still empty.